The office statement report has two problems. First, when the office argument matches no Office record, the method returns whatever was already in `dt` before the call, so a stale table from an earlier run can appear as the result. It should return an empty table instead. Second, the carry-over row for a period in which no record follows the carry day only appears when it is the sole row. When earlier rows exist, it is missing, and the daily (일계) and monthly (월계) subtotals for the preceding date are never emitted.

When the office lookup's ExecuteScalar returns null, ToString throws, and the catch block returns `dt` unchanged. `dt` appears to be state that outlives the call, so the caller can get the previous report's rows. In the catch I will replace it with a fresh table named "diagram" so a failed lookup always yields an empty result. Later, the trailing carry row is added only when `dt.Rows.Count == 1 && t_bs_date != ""`. The row count is a poor proxy for "no record came after the carry day". If the earlier rows belong to a different date, the carry row is silently dropped. A non-empty `t_bs_date` is the real signal, so I will test that alone.

Dropping the row-count guard means the carry row can now follow other dates' rows, so the pending subtotals have to be closed first. The order mirrors how the main loop appears to handle a date change. If `b_bs_date` is set and differs from `t_bs_date`, I emit the 일계 row through `diagram_office_statement`, roll the day totals into the month totals, and reset them. If the first seven characters (year-month) differ, I emit 월계 the same way. The `b_bs_date != ""` checks keep the old single-row case unchanged. Tests should cover an unmatched office returning an empty table, and a carry date following earlier records in both the same month and a different month.